The nested state-machine wrapper for AsyncPolicyWrapEngine's ImplementationAsync declares static native field pointers for its state, builder, awaiter, action, cancellation token, context, continue-on-captured-context flag, and inner and outer policies. Nothing ever fills them in, so they stay zero. Any access that goes through those pointers, such as reading the state slot in place, points at nothing useful. The wrapper should find its own native class the first time it is used and resolve every field by name. Then managed code can read and write the state machine's fields reliably.

Right now the `_ImplementationAsync_d__4` wrapper inside AsyncPolicyWrapEngine declares a set of static readonly IntPtr fields, from NativeFieldInfoPtr___1__state to NativeFieldInfoPtr_outerPolicy. It has no static constructor that assigns them. The in-place state accessor is documented as reading at the offset the runtime reports for that field. It depends on NativeFieldInfoPtr___1__state, and that pointer is always zero today. The root cause is simply a missing type initializer for this nested class.

The fix is a static constructor, since readonly statics can only be assigned there or in their field initializers. It first resolves the nested native class through IL2CPP.GetIl2CppNestedType. The parent pointer comes from Il2CppClassPointerStore<AsyncPolicyWrapEngine>.NativeClassPtr, and the nested name is "<ImplementationAsync>d__4". The result goes into the wrapper's own Il2CppClassPointerStore slot. Next it calls il2cpp_runtime_class_init on that class. After that it resolves each field with IL2CPP.GetIl2CppField under its compiler-given name, such as "<>1__state", "<>t__builder" and "<>u__1", plus the plain captured names. The sibling `_GetPolicies_d__0` wrapper gets a constructor of the same shape, so this keeps the generated wrappers consistent. I could resolve fields lazily on first access, but that would mean dropping readonly and adding checks on every access path. The eager static constructor is simpler and matches the other wrapper.

Edge cases: the nested lookup depends on the outer class pointer already being set. Referencing Il2CppClassPointerStore<AsyncPolicyWrapEngine> should trigger the outer type's initialization. I still need to check that AsyncPolicyWrapEngine's own static constructor sets that pointer. If a field name does not match exactly, GetIl2CppField probably returns zero or logs a warning rather than throwing. The names must therefore match the runtime's metadata character for character, including the angle brackets.

A test should touch the wrapper type and then assert two things. The class pointer must be non-zero, and every NativeFieldInfoPtr must be non-zero. A round-trip test would also help: create a state machine instance, write a value through the state accessor, and read it back. That pins down that the offset now comes from a real field pointer.